On Mono, the plant combo box on the main inventory form loses its selection after the plant list is reset. A one-off fix at startup covers the initial fill, but accepting changes on the plant table, or any later refresh, still leaves the combo blank. It should always show the currently selected plant.

Right now the form fills SZaklWspolny through adZaklady and then sets cmbZaklady.SelectedIndex from bsZaklady.Position once, right after the fill. That covers only the startup reset. The comment there already blames Mono's ComboBox for not following the list's current row when the list is filled. The same thing probably happens whenever the bound table raises a reset, for example when its changes are accepted. In that case the binding source still has the right Position but the combo shows nothing. Adding more one-off assignments after each call that might reset the list would be fragile, because new call sites would be missed.

Instead I'll subscribe to bsZaklady.ListChanged in the designer setup and resync the combo there, which lets me drop the startup line. I only assign when SelectedIndex differs from Position, so a change that is already in sync does not trigger a needless selection change or re-entrant events. Position can be -1 on an empty list, which is also valid for SelectedIndex. A test should fill the list, then accept changes, and check that the combo still shows the plant that was current before.